The side-keyed container for borders, paddings and margins exists under several names (SideTable, BorderFactory, BorderLayout), and parts of the layout code use differing construction and setter names. I want one SideMap type that every caller can use, so the layout code keeps compiling and behaving the same.

SideMap<T> already has FromStartEnd, which builds a map from before, after, start and end values resolved through a SideNames direction. It also has SetSides, which writes a value to one side and its opposite value to the other. The border, padding and margin readers and the cell-border painting are moving onto SideMap, and the SideTable.Create and FromEdges calls become FromStartEnd. Some layout code still calls CreateForEdges and Set, and also needs a factory that takes bottom, left, top, right in that order. Rewriting every one of those call sites is riskier than adding thin forwarders. So CreateForEdges simply calls FromStartEnd and Set calls SetSides, and the behaviour cannot drift.

The four-value factory has an unclear name, n35E0, which I keep as callers expect. Its argument order does not match the pairing it needs. It must pair left with right through direction.Left and top with bottom through direction.Top. Swapping either pair would silently mirror a box. The remaining files that used the old type names still need a look to be sure none is missed. A test should check that CreateForEdges matches FromStartEnd and that Set matches SetSides for each Side. For a non-default direction, it should also check that the four-value factory puts each argument on the expected physical side.